The regex that recognises ItemDetails request paths is named as if it handled "view changes" requests. Anyone reading or maintaining the routing code is likely to assume it serves a different page. It should carry a name that matches the route it parses, with no change in behaviour.

The matcher in this class parses paths of the form "/<repo>/ItemDetails/<path>&changeset=<n>". The comment above it explains the greedy groups, for example that "a&changeset=1&changeset=2" gives the path group "a&changeset=1" and the changeset group "2". The static field holding the pattern is called mViewChangesRegex, though. That name probably came from copying another route's matcher, and it suggests the field belongs to a view-changes handler. Someone searching for the ItemDetails parsing, or adding a real view-changes route nearby, could be misled or pick the wrong field.

I'll rename the field to mItemDetailsRegex and update the one Match call in this method. The pattern string stays exactly the same, so matching is unchanged. The field is static and private to the class, so any other uses will be inside the class; I still need to search the file for them. No new test is needed because behaviour doesn't change. Existing tests for the greedy "&changeset=" split should still pass.